The loading animation script uses the terse local name `sq` for each DOTween sequence, both in the cleanup loop and where the per-dot sequences are built. Across the project, cryptic short names are being replaced with descriptive ones so the code is easier to read and maintain. This script should follow suit, with its behaviour unchanged.

The script keeps a `sequences` list. Cleanup stops all coroutines and then kills each stored sequence, because stopping a coroutine does not kill tweens it already started. It then clears the list. The coroutine builds one sequence per image: a fade to `whiteColor` over 0.5f / speed after an equal delay, then a fade to `clearColor` over 1 / speed. Each sequence loops forever, is played and is added to the list. Between dots the coroutine waits 0.5f / speed. Both loops name the sequence `sq`. I'll rename it to `sequence`, matching the renames going in across other scripts, such as `r` becoming `textRect` and `num` becoming `secondsLeft`.

The new local `sequence` differs from the list field `sequences` only by the trailing s. That is easy to misread, but it does not clash in C#. Both locals live inside their own loop scopes, so nothing else in the file or elsewhere refers to them. This is a pure rename: timings, loop count, the kill-then-clear order and the wave offset all stay identical. Since no behaviour changes, nothing new needs a test. A manual check that the dots still fade in a running wave and stop cleanly on cleanup is enough.